Every test class carries its own private copies of the same harness steps. Each has a way to start a clean run and assert that no error report was raised, and several also have ways to equip a weapon in a slot, add a spell from a list, or enter experience and recalculate. The copies differ slightly. The weapon tests' equip step does not open the weapons screen, and the export tests' equip step cannot set a note. These copies should become one shared set of steps that every test class uses. That way a test reads the same wherever it lives, and a fix to a step lands everywhere.

Today every test class wraps startup the same way: call Run.Clean(), build a new Run, Start it with the steps, then Assert.Empty on Errors(). WeaponTests has Weapons, ExportTests has Program, SpellTests has Spells and the sheet tests have Sheet. WeaponTests and SpellTests also put a fixed first step in front of the caller's steps. For weapons that step picks Fighter, sets the scores and clicks buttonmenuwnew. For spells it clicks buttonmenuspells. On top of that there are private Equip, Level and AddSpell helpers that are near duplicates of each other.

The duplicates have drifted. WeaponTests.Equip chooses the row, selects the weapon, sets textboxwpnnote and clicks buttonwpndone, but it never clicks menuwnew. ExportTests.Equip does click menuwnew, but it has no note parameter. WeaponTests.Level enters xp and then clicks menuwnew to come back to the weapons view. ExportTests.Level selects a class before entering xp. Some sheet and spell tests don't use a helper at all and spell out menustats, textxp and buttoncalcxp inline. None of this is wrong on its own. It does mean the same action is written four ways, and a change to the UI flow has to be found in every copy.

I'll put the steps on Run itself. Equip(row, weapon, note) opens menuwnew first, then chooses the row, sets the weapon and the note, and clicks done. AddSpell(list, spell) goes through menuspells. Xp(xp) does the menustats, textxp and buttoncalcxp sequence and nothing more. The startup wrapper becomes a static Run.Fresh that cleans, starts and asserts there are no errors. I am deliberately not folding class choice into Xp or a return to the weapons view into Equip's siblings. Those steps differ per caller. Where a weapon test needs to see the grid again after levelling, it clicks menuwnew explicitly, and the export test selects its class explicitly. Keeping each shared step to one action makes it obvious what each test does. The reason the copies drifted is that each one carried extra steps for its own caller.

I'm also dropping the per-class prefix helpers. Weapon tests pass the Fighter setup as the first step to Run.Fresh, and spell tests pass the buttonmenuspells click the same way. That repeats the Fighter setup in four weapon tests. I accept that, because it keeps the class-specific context visible in each test rather than hidden behind yet another wrapper. An alternative is a shared "fighter weapons" helper on Run, but that would push a single class's concerns into the harness.

The edge case I have to check is that Equip now always clicks menuwnew first. In the weapon tests that happens when the weapons view is already showing. In GridShowsSlotsAndEditsThem it can even happen right after the panel was opened and cancelled. Re-entering the view should probably be harmless. Still, the following asserts on panelwpn visibility and the row contents have to keep passing to confirm it. Export callers now pass an empty note, which should match their old behaviour of leaving the note untouched on a fresh run.

Every test class that had its own wrapper has to switch over: weapons, export, spells and the sheet tests, plus any other test files that still carry private copies. After that their Action, List and Assert usages may leave unused usings, which is worth a look. The tests themselves pin behaviour. The weapon stat strings at each xp tier, the export contents and the spell-level labels must be unchanged. Fresh still fails any test whose run produces an "An error occurred" message.